The price checker form doesn't work when a code is scanned. Looking up an article by its code should list that article in the branch's article grid, showing its code and id. Instead the lookup either fails on helper objects and images the form never set up, or returns an empty page because no page size has been set. The cashier needs this screen to confirm prices at the counter. It should behave like the main articles form: the helpers are ready as soon as the form exists, and results come back in the branch's usual page size.

In frmArticulosVerificadorPrecios, most of the data helpers are declared with no value. That covers ClassAlmacen, ClassOrdenes, ClassAlmaLoc, ClassArtLoc, ClassImgLoc, ClassC1Loc, ClassC2Loc, ClassEscPreLoc, ClassImpuLoc, ClassA and ClassAv, plus the marker images _ImgPaquete, _ImgCombo, _ImgBlanco and _ImgMarca. None of these depends on the branch or terminal, so nothing stops them from existing as soon as the form is constructed. The setup code already calls ClassA.PrecioPorHorarioId() and builds ClassAmbArtLoc from ClassO.IdSucursal. I suspect anything that runs before a value gets assigned hits a null, and that includes a test that opens the form and calls BuscarArticulos directly.

I'll give each of these fields an initializer at its declaration: a new instance for the helpers, and Properties.Resources.paquetes32, combo32, blanco32 and check32 for the images. I'm choosing this over a setup routine that has to run first. Field initializers hold no matter which path opens the form, and the sibling forms in this change use the same pattern. ClassO, ClassArtCamLoc, ClassAmbArtLoc, _ImgAgua and _Img stay as they are. ClassAmbArtLoc needs the branch id, so it belongs in setup. I can't see from here where ClassO is set, and the others appear to be filled later. I should check that nothing still reassigns the newly initialized fields in a way that matters.

The second cause is paging. The article list is read one page at a time, and _PaginaTamano is never set on this path, so it probably stays at its default and a page holds no rows. frmArticulos takes the page size from the branch's article settings. Right after ClassAmbArtLoc is built, I'll set _PaginaTamano from ClassAmbArtLoc.RenglonesDefault so both screens page the same way. I'll add a comment saying where the value comes from. If a branch has RenglonesDefault set to zero, the list would still come back empty. That's a configuration matter, not something this form should guess around.

The test opens the form, calls BuscarArticulos with "0001", and reads dgvArticulos. It should check two things. The first row's dgvcCodigo must be "0001". Its dgvcId must equal the id that claseArticulosaLocal.LeerIdArticuloPorCodigo returns for that code. Together those show the grid holds the right article, not merely some row.